The managed wrapper for Monster1210NormalActionGroup's nested closure classes is incomplete. `__c__DisplayClass61_1` exposes properties such as `dir`, but it never sets up the native class and field lookups those properties rely on. It also cannot be built around an existing native object. The outer closure `__c__DisplayClass61_0`, which `__c__DisplayClass61_1` holds a reference to, has no wrapper at all. The file also pulls in namespaces it does not need. I want both closure types to be usable from managed code, so that mod code can read and write the native closure state (bullet, direction, random time) of this monster's attacks.

Right now `__c__DisplayClass61_1` declares `dir` and its sibling properties, and those read and write through native field handles. The class itself never declares or resolves those handles. It has no static constructor that binds it to its native counterpart, and no constructor that takes an `IntPtr`. So there is no way to wrap a native instance, and the field accessors point at nothing. That is probably also why the file will not build.

I'll use the same shape the other proxies in this project use, and the same one I'm applying to Monster120701NormalActionGroup and Monster1213NormalActionGroup. A static constructor looks up the nested native type under Monster1210NormalActionGroup's class pointer by its native name `<>c__DisplayClass61_1`. It stores the result in `Il2CppClassPointerStore<__c__DisplayClass61_1>`, runs `il2cpp_runtime_class_init`, and then resolves each field handle once into a private static readonly `IntPtr`. The fields are `__9__2`, `__9__4`, `bullet`, `dir`, `field_Public___c__DisplayClass61_0_0` and `randtime`. A pointer constructor that forwards to the base lets the interop pool wrap existing native objects.

I could resolve handles lazily inside each property. I won't, because caching them in the type initializer matches every neighbouring proxy, and the per-access cost is then only an offset read.

The field `field_Public___c__DisplayClass61_0_0` refers to the outer closure, so that type needs a proxy too. A minimal `__c__DisplayClass61_0` covers it. It gets a static constructor that resolves `<>c__DisplayClass61_0` the same way, plus the pointer constructor. I'm leaving it without fields for now, since nothing here reads into it yet. Its members can be added later if someone needs them.

The lookup strings are the fragile part. The managed names use underscores where the native names may not, for example `__9__2`. If a name doesn't match the native one exactly, `GetIl2CppField` or `GetIl2CppNestedType` will probably hand back a zero pointer. The failure would then only show up on first access, not at load. I need to check each string against the native metadata.

The initializer also depends on the outer type's class pointer being populated before the nested lookup runs. I believe touching `Il2CppClassPointerStore<Monster1210NormalActionGroup>` triggers that, but it is worth confirming. Indentation inside `__c__DisplayClass61_1` should match the rest of the file.

The `SG`, `Character.Enemy` and `Character.Enemy.Monster1210` imports are probably unused or unresolved here. Removing them should not change name resolution for the types that remain, but I'll recheck that nothing in the file still relies on them. The sibling monster files need the equivalent closure proxies, and I'm adding those alongside.

A test should construct both closure wrappers from real native pointers taken during a Monster1210 attack. It should assert that the static constructors leave non-zero class and field pointers. It should then check that `dir`, `randtime` and `bullet` read back the values the native closure holds, and that a write to `dir` is visible natively. Finally, reading the outer-closure field should return a wrapper of the right type, or null when the slot is empty.